Host has two copies of the object-path lookup. Find searches the roots for the first part of a path and then walks the rest below it. Resolve does the same thing but starts from an object's own ancestors before it falls back to the roots. The two copies can drift apart, and a fix to one would miss the other. I want a single shared lookup behind both. Find should still throw "no object …" when nothing matches, and Resolve should still return null.

Find splits the path once on '/'. It takes the first root whose breadth-first Nearest search matches the first part, then uses transform.Find for the remainder, and throws if anything is missing. Resolve repeats the same split, the same root fallback and the same transform.Find. Before that it walks up from `from` through its parents, calling Nearest at each ancestor, so the name closest to the referencing object wins. It returns null on a miss, and otherwise returns either the GameObject or the requested component. The only real difference between them is that ancestor walk.

I'll pull this into one private Lookup(from, path, roots) that returns null on a miss. With `from` null, the ancestor loop starts at a null transform and never runs, so Find's behaviour is just the root search. Find passes Engine.Roots and keeps its own `?? throw` with the same message. Resolve passes its roots list, which fits an IEnumerable<GameObject> parameter. Its tail shrinks to returning null or the GameObject directly, and otherwise GetComponent. The exceptions stay with the caller, which keeps Lookup usable from both. I won't make Find walk ancestors, because it has no starting object.

Edge cases: a path with no slash skips the transform.Find step. A first part that matches but a remainder that doesn't still gives null in Resolve and the exception in Find. Existing tests that use Host.Find, such as goLife, goLineBg and hintAni_1, should keep passing unchanged. A test worth having would pin down that Resolve still prefers a same-named object under the caller's ancestors over one under an earlier root.